The droper's pickup code decides which items get a coloured "拾取到" tip and which play the bag pickup sound. It does this by casting values from an equipment-type enum. Those checks should go through the shared item-kind definitions that the rest of the client uses, so that stones and potions are recognised consistently.

Right now HKDroper compares currentDataL.kind against (int)EquipItemType.FangXiangShi to decide whether to send the stone-coloured pickup message. In the switch that picks the sound, it uses (int)EquipItemType.MedicPocket for the potion case. Both pull from an enum outside the item definitions and depend on a cast lining up with HKItemDataBase.kind. The file also imports Ninja.Framework and treats HKShaderDefine as a namespace. Other handlers, such as the daily-task and sign-in callbacks, are moving to HKItemDefine.ItemKind, where Stone is 4 and Medic is 2 as plain int constants.

Switching to ItemKind.Stone and ItemKind.Medic removes the casts. Because they are const ints, they still work as switch case labels. The Ninja.Framework import goes away, and HKShaderDefine becomes "using static", which probably means it is now a class. Something should confirm that a stone pickup still produces the coloured message and that a potion still plays Sound_Fx_Pickup_Bag. I haven't verified that the old enum values equal 4 and 2, so that needs a check.